The HUD hint scripts and effect pools use meaningless local names like num, num2, fxBase2 and component, plus clunky constructs such as a throwaway array copy and string.Concat over an array. This makes them hard to read and maintain. Clean them up without changing behaviour.

HintRemainDoor.Update copies FightGenerator.Instance.SpawnDoors into a local array and iterates it with a loop variable spawnDoor. It counts each door that is not null and whose Creature is not in State.Dead, accumulating into num, and writes the total to UILableBatch. The negated equality test, !(spawnDoor == null), reads awkwardly. I'll iterate SpawnDoors directly, name the variables door and count, and write the check as door != null. Unity's overloaded null comparison applies either way, so destroyed doors are still skipped and the count stays the same.

The same pass covers the sibling hint scripts and the FxPool, FlyEnergyPool and FlyEnergy classes. I'll give locals descriptive names like remain, minutes, seconds, fx, pooled and dir, and replace string.Concat with plain concatenation. I'll drop the redundant float casts where the int converts implicitly. Nothing in the logic should move, so a test only needs to confirm that the label text is identical for a mix of null, dead and live doors.